Several NSX policy model classes hash their list properties by the list object's own reference, while Equals compares list contents. Two equal instances then produce different hash codes, which breaks lookups in dictionaries and hash sets. Hash codes should agree whenever Equals says two objects are equal.

In the route model's GetHashCode, RoutePrefix, RouteType and RouterType are each folded in through their own hash. NextHops, however, is folded in through List.GetHashCode, which is per instance. Two routes whose NextHops lists hold the same items therefore usually hash differently, even though Equals treats them as equal, and that breaks the GetHashCode contract. The same pattern appears in many sibling models: Results, RouteDetails, Members, SiteConfig, Ips and Paths. I want every one of them fixed the same way.

My fix is to iterate the list and fold each element's hash in order using the existing multiply-by-59 step, with a null element contributing 0. Using the order matters because Equals probably compares lists with SequenceEqual. A null list stays guarded, as it is now. One thing I notice but am not touching: the cost field is not null-checked, and a null value hashes to 0. A test should build two routes with separate but equal NextHops lists and assert that they are equal and that their hashes match, and it should also cover a list that contains a null element.